The test helpers pull the terminal session token out of IdFaceProvider's private "_session" field with reflection. This code is copied into more than one place, including the access-log test. Tests that call Send need that token, so there should be one shared, readable way to get it.

Right now TemFoto reads the private "_session" field of IdFaceProvider through reflection and puts the untyped value straight into the user_get_image URL. The access-log test in another file repeats the same reflection chain, ending with "as string", so it can pass the token to provider.Send for load_objects. Two copies of a fragile field-name lookup means a rename of "_session" has to be fixed twice, and more tests that call Send will probably copy it again.

I'll pull the lookup into one public static helper on the Terminal test class that returns the token cast to string. TemFoto will call it inline, and the log test will use it in place of its own reflection. I'm keeping reflection because the provider exposes no public accessor, and I'm leaving production code alone. I use a hard cast, not "as", so a type change fails loudly. A missing field still throws a NullReferenceException on GetValue. The existing photo and log tests should keep passing, and that is enough to cover the helper.